Nothing checks that the game still starts when a flag appears twice on the command line, for example a repeated -logFile. Launchers and users sometimes pass a flag twice. A startup regression here would keep the game from launching, so this case needs test coverage.

The start test boots from a data folder and checks the resulting config: the download URLs, AssetDefine.RemoteDownloadUrl and isEditorModel. No case passes a repeated argument to Program.Boot. If argument parsing ever collected flags into a keyed map, a second -logFile could throw and the Launcher would never appear. I extend the existing test rather than write a new fixture. It reuses Run.DataFolder with noPcStrup set to true (the name is unclear, but the config already accepts it). It then calls Program.Boot with "-logFile a.log -logFile b.log", runs two frames through EngineLoop.RunFrames and asserts that a Launcher component sits on the boot object.

Boot probably writes the fake arguments into System.Environment's private static s_commandLineArgs. I save that field through reflection and restore it in a finally block so the arguments don't leak into other tests. If a runtime lacks that field, GetField returns null and the test fails loudly, which is acceptable. No production code needs to change.